In the ryugufish breeding event's cat-voice picker, the local holding the random roll is called `num`. That name says nothing about its role, so the branch thresholds and the comment on how often each voice plays are harder to follow. It needs a descriptive name, and behaviour must stay exactly the same.

`CatVoice` draws an integer with `UnityEngine.Random.Range(0, 80)`, so the value is 0..79. It then branches on `<= 20`, `<= 40` and `<= 60` to play `CatVoice1`, `CatVoice2` or `CatVoice3`. The remaining range probably falls through to voice 4. The comment above records the resulting split: 21, 20, 20 and 19 values. The only problem is that the roll lives in a variable named `num`, which reads as an arbitrary number rather than the random draw the thresholds are compared against.

I am renaming it to `randomValue` at every use and updating the comment to match, so the comment and the code name the same thing. I am not turning this into a weighted table or retuning the thresholds. That would change behaviour and widen a pure readability edit. Because the variable is local to the method, nothing else in the project needs to change. A test, if one exists, should check that rolls of 20, 21, 40, 41, 60 and 61 still map to the same voices as before.